The mailing-label report does not work for this application. When it is opened for clients, the menu passes the caption "Clients", but the report only recognises "CT", so it falls through to the other-parties branch. Both branches also query party and case tables that probably do not fit our case data. Users need labels for every client whose case is still open, with name and address. Choosing the other option should give labels for opposite counsel and their addresses, not for clients.

The constructor stores ReportType straight into ByLocation, and Report_DataInitialize checks only whether ByLocation equals "CT". The caller passes a localized caption, which the test resolves from text 27940 for clients and 28298 for the other option. "Clients" never equals "CT", so the client branch is never used. I'll map "Clients" to "CT" in the constructor and pass every other value through unchanged, so existing "CT" callers still work. The comparison is exact and case-sensitive, so the caption for 27940 needs to resolve to exactly "Clients"; I should confirm that.

The two SQL statements join PartyName and Party with ClientMatter and LorrilorCaseParty respectively. These probably are not in our schema. The case data is in ClientMaster. I'll keep the output column names (SylaniaID, PartyID, FirstName, MiddleName, LastName, Address1, Address2, City, State, Zip) by aliasing ClientMaster columns onto them. That way the field binding and the rest of the report can stay as they are, and I avoid rewriting the layout. For clients: ClientName becomes FirstName, FathersName becomes LastName, Address and Taluka become the two address lines, and Pin becomes Zip. Open cases are rows where CaseDisposed is NULL or 0, ordered by ClientName. For other parties: OppositeCounsel becomes the name and SenderAdr the address, with blanks for the columns we have no data for. The filter OppositeCounsel <> '' also drops NULLs, because a comparison with NULL is never true.

The test should build the sample cases and set opposite counsel and a sender address on one client. It should then check that the client labels contain each client's name together with their address. It should check that the other-parties labels contain the counsel's name and address and do not contain any client.